Several test classes (lending, books, printing, catalog, export/import) each carry their own private way to start the main window on a new, empty database, and their own reflection helper for raising a control's event. These copies differ slightly: one takes an event name, another the full method name, and one also waits afterwards. Writing a new UI test means copying one of them again. Test authors want one shared way to open the program on an empty database and one shared way to raise events, so the tests read the same and stay consistent.

Right now LendingTests has OpenDb, BookTests has Start and PrintTests has StartWithDatabase. All three do the same four steps: make a temp folder with NewTempDir, write an empty "Test.BookDB3" marker file into it, call SettingsOpening on the folder, and return StartMain. CatalogTests and ExportImportTests also write that marker by hand before writing XML or calling SettingsOpening. Since SettingsOpening already builds the settings around that marker as "PreviousFile", the marker really belongs with it. I want to check SettingsOpening and have it create the marker file itself. Then every hand-written File.WriteAllText of the marker can go, including the ones in CatalogTests and ExportImportTests' StartIn.

With that in place, the shared starter in TestHelpers is short: SettingsOpening on a fresh temp folder, then StartMain. I'll let it take ParamArray iniLines and pass them to SettingsOpening, because SettingsOpening already accepts extra ini lines. A later test that needs a setting can then use the same starter and skip writing its own. OpenDb, Start and StartWithDatabase all become calls to it.

Raise is the messier duplicate. LendingTests' version takes an event name and prefixes "On". BookTests' version takes the full method name. CatalogTests' version looks the method up on c.GetType rather than on Control and then calls Pump(100). I'll keep one version in TestHelpers, and it takes the full method name. That matches BookTests and is the more explicit form. It also stays honest when the method isn't a plain On-plus-event pair. It looks the method up on GetType(Control) with NonPublic and Instance flags, like the two versions that agree. In LendingTests the calls change to "OnKeyUp" and "OnDoubleClick", and the Key helper now passes "OnKeyUp".

The CatalogTests difference needs care. Its callers lose the built-in 100 ms pump, and the runtime-type lookup could find an override that GetType(Control) wouldn't. That lookup works anyway, because Invoke still dispatches virtually. The pump is the real risk. I need to look at each Raise call in CatalogTests. If a following assertion relies on messages having been processed, I'll add an explicit Pump there rather than putting a wait into the shared helper for everyone. Any method passed there that isn't declared on Control would also fail the GetType(Control) lookup, so I need to check those names too. The stale summary above Key in LendingTests ("Raises a control's event…") will then sit on Key, so it needs a look as well.

After the move, the now-unused System.Reflection imports in the test files are probably removable. That is cosmetic and I won't chase it unless the compiler complains. BookTests keeps its own helpers like AddBook and SaveAndStop. Only the start and raise pieces move.

No production behaviour changes, so the existing tests are the check. Every lending, book, print, catalog and export/import test should behave as before. They must still start on an empty database that has its marker, and double-click and key events must still reach the handlers. If a catalog test turns flaky after the pump disappears, that tells me where the explicit wait belongs.